Relation comparison groups relations under the wrong object. Source and target relations are currently bucketed by the pair of their child object, so results are organised around children, not around the parent that owns the relations. Relations should be grouped per parent pair. Relations whose parent or child has no pair should still be left out entirely, so the comparison output stays consistent and predictable.

Right now both dictionaries, pairBySourceObjectId and pairByTargetObjectId, are built the same way. The code first keeps only relations whose Parent has a pair through GetPairBySource or GetPairByTarget. It then groups by the pair of the Child and relies on the null-key filter to throw away relations whose child has no pair. The intent is per-parent grouping, and the variable names and later lookup by the same key in both dictionaries make that likely. Keying on the child is the bug: relations belonging to one parent end up spread across many buckets. Relations from different parents that share a child pair collapse into one bucket.

The straightforward fix is to group by the parent's pair. Once that happens, the null-key filter no longer drops relations with unpaired children, because the key is now the parent pair, which is already known to be non-null. So the child check has to move into the Where predicate next to the parent check, and both sides need it. The Where on Key != null then becomes redundant, but it does no harm. I'll update the comment to match. A test should cover a parent with several relations to different paired children and check that they land in one group. It should also check that relations with an unpaired child or an unpaired parent produce no pair on either side.